The player message enum has no way to tell callers that playback from a device's SD card failed, or which device error code caused it. Callers want to detect that failure and react to it. Some integrations also expect alternate names for existing events, such as first I-frame arrival and buffer-in, and those names are missing too.

The message enum in the MiraVex.Sdk namespace stops at UMP_MSG_VIDEO_RENDERING_START = 9. There is no value for an SD-card playback failure, so the native layer has nothing meaningful to forward when one happens. I'm adding UMP_MSG_SDCARD_ERROR = 10, the next free number, and documenting that arg1 carries the device's error code, the same way UMP_MSG_BUFFERING_UPDATE documents its args. The native side probably emits 10 for this case, but I still need to check that the number matches. I'm also adding UMP_MSG_FIRST_IFRAME_ARRIVE and UMP_MSG_BUFFER_IN as aliases that point at the existing members. That gives callers the names they know without creating new message numbers the native side would never send.

The aliases share values with existing members, so any switch that already handles VIDEO_RENDERING_START or BUFFERING_END cannot add separate case labels for the aliases, because the values repeat. Enum.ToString on those values may also return either name. Because more members now follow, the old final member needs a trailing comma. The other files that change are probably where dispatch code maps 10 to an error callback. A test should check that 10 converts to UMP_MSG_SDCARD_ERROR, that the aliases equal 9 and 7, and that arg1 reaches the handler unchanged.